The diameter selection in the pipeline auto-fill strategy type-checks each control, then casts it again or declares names it never uses. This produces compiler warnings and makes the branches harder to read. The code should be tidied so it builds without these warnings, while every control type gets exactly the same diameter as now.

The method tests `control` against `Pipeline`, `Column`, `SwitchBV`, `Valve` and `PipeArrow` with pattern matching. The `Pipeline` and `Column` branches bind `pipeline` and `column` but then cast again with `as`. The `SwitchBV`, `Valve` and `PipeArrow` branches bind `switchBV`, `valve` and `pipeArrow` and never use them, which probably triggers unused-variable warnings. The `SwitchBV` branch also casts to `Control` just to read `Height`. The `Valve` branch already reads `control.Width` with no cast, so `control` likely exposes `Height` directly too, but I should confirm that against its declared type.

My plan is to use the bound variables where a type-specific member is needed (`Diameter`), drop the names where only the type test matters, and read `Height` straight from `control`. I could also rewrite the chain as a switch expression, but that is a larger change than this cleanup calls for. The formulas must not change at all. Tests should pin the documented values: a `SwitchBV` of Height 40 gives 14, a `Valve` 100 wide gives 15, and a `Column` gets its own diameter plus 5.